Three test classes (HeadlineTests, FilesTests and SeasonTablesTests) each carry an identical copy of the same setup: make a private temp folder, delete it when done. The copies drift easily. The assembly-wide rule that test classes run one at a time lives inside one test file, and its comment names only glUserPath. Several classes also share glPath. One shared home for both is wanted.

Today HeadlineTests, FilesTests and SeasonTablesTests each implement IDisposable. Each builds an mDir under the system temp path, named "rbb_" plus a fresh GUID, with a trailing separator. Each creates the folder in its constructor and deletes it recursively in Dispose. The three copies match line for line, so the fix is to move them into one MustInherit base class. The base class exposes mDir as a Protected field, has a Protected constructor and a public Dispose. The test classes then just inherit it. xUnit still builds a new instance per test, so every test keeps its own folder, and it still calls Dispose because the base class implements IDisposable. I choose inheritance over an xUnit class fixture because a fixture is shared across a class's tests. That would break the one-folder-per-test isolation the current code gives.

The CollectionBehavior(DisableTestParallelization) attribute now sits in the SeasonTablesTests file. Since it applies to the whole assembly, it belongs with the shared base class. Its comment should say that glPath and glUserPath are both globals set by several classes. Test bodies that use mDir should need no change. I still need to check that nothing else shadows mDir or defines its own Dispose.